After saving an invoice offline, the screen locks and immediately jumps to the home screen, so the user gets no chance to print the invoice they just issued. The screen should stay open after a successful save and offer to print that invoice. Printing then returns the user home.

Right now, when `_db.isSave` is true after `InsertInvoiceWithDetails_offline`, the handler locks the controls (r_b2b, r_b2c, BtnClear and the others), hides `CreateInv` and sends "NavigateToHome". The navigation is what takes the print step away. I'll drop that message and keep the user on the locked screen. I'll load the saved invoice into `selected_invoice` with `new DatabaseService().GetInvoiceByNO(inv.INVOICENO)` and show `PrintInvs` in place of `CreateInv`. The print handler probably reads `selected_invoice`, so loading it from the database gives it the stored record and not the in-memory `inv`. I still need to check that the print path navigates home once it finishes, and that a failed lookup leaves `selected_invoice` null rather than stale.

The online save flow in the other control needs the same assignment of `selected_invoice` after `isSave`. While I'm there, the reprint status string "PEND_REPRENT" should be corrected to "PEND_REPRINT" in both places that set it. The status checks here test for "ISSUED", so the spelling doesn't change behaviour on this screen. A test should cover two things. After a successful save, the print button must be visible, create must be collapsed, no home navigation may happen, and `selected_invoice` must have the saved invoice number. When the save fails, nothing may change.